On the forgot-password screen, a text change to the email field that arrives before the options menu has been built crashes with a null reference, because the Done item does not exist yet. Early edits should be harmless and leave Done disabled until the menu appears.

OnEmailEditTextChangedClick enables _doneMenuItem when ForgotPasswordEmailEditText has text and disables it otherwise. The field is assigned only once OnCreateOptionsMenu runs, so any TextChanged that fires earlier, for example from restored or programmatically set text, dereferences null. The existing comment even admits this and contrasts it with ForgotUsernameActivity, which guards the item. The screen that toggles _saveMenuItem from NewCredentialsEditText has the same gap, so I am fixing it there in the same way.

The smallest fix is a null-conditional call on the menu item. A pre-menu edit then does nothing, and I am relying on the menu starting with Done (or Save) disabled. I still need to check that OnCreateOptionsMenu really sets that initial state, and ideally that it reflects text already present. I am also updating the comments to describe the new behaviour. A test should raise TextChanged before the menu exists and expect no exception, then type after the menu exists and check the item toggles.